MapSsdSignals reads the SSD temperature result through a variable called ssdTempWarm and the positional Item3, and its comment also says "Item3". The variable sounds like a warm/not-warm flag, and nothing says what the third element means. The code and comment should name the temperature phase outright, with identical signal mapping.

MapSsdSignals stores the tuple from SsdHealthHelper.AssessSsdTemperature(info) in ssdTempWarm. It then sets TemperatureWarm when Item3 is "warm" and SmartTemperatureWarning when Item3 is "smart_warn". Any other value leaves both false. The behavior is fine, but the code reads badly. The variable holds the whole temperature assessment, not a warm flag. Item3 hides what the string is, and it would quietly break if the helper ever reordered its elements.

I'll rename the local to ssdTemperature and read the named element tempPhase. Only this file changes, so I have to confirm that AssessSsdTemperature's return type already declares that element name. If it doesn't, this won't compile. I could deconstruct with discards instead, but that still depends on position and arity, so the named element is the cleaner choice. The comment above the call should say tempPhase instead of Item3. Nothing about the mapping changes. Existing tests, or a small new one, should pin down three cases: "warm" sets only TemperatureWarm, "smart_warn" sets only SmartTemperatureWarning, and any other phase leaves both false.